When the fly camera is set not to collide, it is broken: it neither looks around nor flies, so free-flying through the scene without collisions does not work. A non-colliding fly camera should still turn with the mouse and move forward on the vertical axis.

In FlyCamera's setup, the Rigidbody is created only inside the branch that also adds and configures the CapsuleCollider. So when isColliding is false, rb is never assigned. MoveUpdate drives motion by setting velocity on the rigidbody, so the camera cannot move, and probably the update throws and never reaches the look code either. I could give the non-colliding case a separate transform-based movement path. But moving the rigidbody creation (still with useGravity off) out of the collider branch is smaller and keeps one movement path. Without a collider, the camera still flies through everything, which is the point of the flag.

The test lives with the drive tests. It loads scene 2 and turns off isColliding before the camera starts. It then holds button 1 with Mouse X and pushes Vertical for half a second. It pins down that no CapsuleCollider exists, that yaw is non-zero, and that the forward distance from (0, 5, -10) lands between 40 and 60.